Exported readings leave out the measured energy value. The plain-text/CSV output and the PDF report both jump from the reading's identifying details (reference ID, date/time taken) straight to the return-air section, so anyone reading an exported report cannot see the energy figure the app recorded. Add the energy value, shown in the user's current units, to both export formats, placed before the return-air section and laid out like the fields around it.

In this view model the text export appends the reference ID and the date/time taken as "title,value" lines, then a blank line, then the return-air title. The PDF path draws the date/time title left-aligned and its value right-aligned in the same rectangle, moves the Y cursor down by the font height plus 5, and goes on with dividers and return air. There is no energy line in either. I want an energy row right after the date row in both outputs. For text, that means a "title,value" line using sEnergyTitle and sEnergyValueCurrentUnits, followed by a blank separator line. For the PDF, I draw a divider, then the energy row using the same left/right alignment and xfontVerySmall, then advance the cursor so the existing spacing before return air stays the same.

The title comes from a view-model property that wraps ReadingHelper.sEnergyitle. That name looks like a typo, but the helper-side exporter uses it too, so I'll reference it as it is. I'll guard the PDF value with ?? "" to match the date/time line. The helper's export code gets the same change so that both export paths agree. Tests should check that the energy line sits between the date line and the return-air title in the text output, that a null energy value doesn't throw in the PDF, and that the value appears in the current units.